When a label or barcode is printed straight from the item master instead of from a voucher line, the item name, print name and alias fields come out empty. In that case there is no voucher line to look up, so those fields have nothing to read. Labels printed from the item master should show that item's own name, print name and alias, just as labels printed from a voucher show the line's item.

Right now Item_Name, Item_Print_Name and Item_Alias all go through Line with the voucher code and row number, reading i.Name, i.PrintName and i.Alias from the joined item. That works when the label comes from a voucher row. A label printed from the item master arrives with row number -1, though, and there is no voucher line at that position. The lookup probably finds nothing, so these fields print blank.

The file already has ItemFirst, which reads the item directly for this master case. It takes lowercase column names such as "name". So for these three fields I branch on TMPSRNO == -1 and send them to ItemFirst with "name", "printname" and "alias". Every other row number keeps using Line exactly as before. I only branch the three identity fields because those are what a master label clearly needs. Fields such as quantity or serial number have no meaning without a voucher line, so changing them could invent values. Item_HSN_Code also reads only through Line. It could get the same treatment later, but I'm leaving it as is for now. I also want to confirm that ItemFirst, given the -1 row, treats TMPVCHCODE as the item code, so it looks up the right master record.

A test should print from the item master with row -1 and confirm that the name, print name and alias match that item's master record. It should also print an ordinary voucher row and confirm those three fields still come from the line's item. An item with an empty alias should print empty rather than fail.